Several private path helpers in the file path builder declare local result variables that are never read, or that exist only to hold a value just before returning it. This produces compiler warnings and clutter. Tidy these methods up without changing the paths they produce.

In GetFlatListPath and GetFolderHirearchyPath, a local `result` is set to string.Empty at the top and then never used. The try blocks build and return the value without it, so the compiler probably flags both as assigned but unused. GetX_XX_XX_XXPath also starts `resultPath` as string.Empty, then overwrites it with Path.Combine over pathListString and returns it straight away. The initial value is dead and the variable adds nothing. I'm deleting the two unused locals and returning the Path.Combine result directly.

I'm not reworking the try/catch or how the segments are built. This is cleanup only, and the segment logic, such as the Substring(8, 2) step, stays as it is. There is no behaviour change, so no call sites need edits. Existing tests should pass unchanged: given the same publishRoot and fileName, GetX_XX_XX_XXPath should still produce the same combined path, including for short names that add fewer segments.